The code that turns triangle and quadrangle faces into edge lines picks each edge's start and end vertex with long chains of nested conditionals. It is hard to read and easy to get wrong. I want the same closed-loop edges, built from each vertex to the next and wrapping back to the first, written so the pattern is obvious at a glance.

Right now, inside the loops over `j` for `idx == 3` and `idx == 4`, `k0` and `k1` come from nested ternaries. Worked out, the triangle case maps j=0,1,2 to the pairs (0,1), (1,2), (2,0). The quadrangle case checks `j == 2` first, then 1, then 0, and falls back to 3, which still gives (0,1), (1,2), (2,3), (3,0). So nothing is broken. The quadrangle chain is just written in a confusing order, which makes it hard to check against the comment.

I'm replacing both with `k0 = j` and `k1 = (j + 1) % n`, where n is 3 or 4 to match the loop bound. This states the wrap-around directly and gives the same indices for every `j` in range. I'm keeping the two branches separate rather than merging them, since the rest of each loop body isn't the focus here.

A test should check that the `Line` endpoints produced for one triangle and one quadrangle keep the same order, including the closing edge back to vertex 0.